The ignition panel reports IsBlocked as always false, even while it is actually blocked. Also, if the key changes while the panel is blocked, Status never catches up after unblocking. Status should end up matching the key once updates are allowed again, and IsBlocked should report the real state.

IsBlocked is a get-only auto-property that nothing ever assigns, so it always reads false. OnUpdate meanwhile checks the private _isblocked field. I will have the property return _isblocked so callers see the same state the update logic uses. The second problem is in OnUpdate. It returns early whenever KeyStatus equals the freshly computed key value. While blocked, KeyStatus is still updated but Status is held. Once unblocked, the key value matches KeyStatus, so the method keeps exiting early and Status stays stale indefinitely.

I could try to force a resync wherever the block is cleared, but that code still needs a look. The simpler fix is to skip the update only when both KeyStatus and Status already equal the new value. While still blocked, the _isblocked check stops the update anyway. I will also correct the summary comment, which still says Status follows only changes of the key value. A test should block the panel, change the key, and check that Status holds. It should then unblock, call OnUpdate, and confirm that Status matches the key, OnStatusChanged probably fires once, and IsBlocked tracks the block state.